The sheet import code that handles hyperlinks and images calls helpers with meaningless names, `wlm` and `wtn`. Nobody can tell from the call site that one adds a hyperlink over a one-cell range and the other places a picture from a file. These helpers should have descriptive names, so the import path is readable and easier to maintain without changing what it does.

At present, when an imported element carries link info and both row and column are above -1, the code calls `PageBreakSource().wlm(row, column, 1, 1, ...)`. In the hyperlink collection, that method only forwards to `InsertRange` and discards the index. For images with a rooted path that exists, or a path built from `importOptions.GetSuffix()` plus the source that exists, it calls `EnsurePrintSettings().wtn(...)`, which forwards to `AddFile`. The names say nothing about what the calls do. I am renaming them to `AddLink` and `AddPictureFromFile`, and the sibling picture wrappers become `AddPictureFromStream` and `AddPicture`. The collection already has an `Add` that returns the index, so I keep the void wrapper under a distinct name instead of merging the two.

These are internal members, so every caller has to be updated together, or the build breaks. I still need to search the other readers, binders and exporters for remaining uses of `wlm`, `wtn`, `wto` and `wtt`. Behaviour stays the same. Existing import tests covering hyperlinks, rooted image paths and folder-relative image paths should pass unchanged.